The COM wrapper classes for the shell tree and thumbnail image controls claim to implement their event interfaces, such as IJamShellTreeXEvents_Event and IJamThumbnailImageXEvents_Event, but never declare the events those interfaces require. Because of this the interop assembly does not build, and .NET clients cannot subscribe to the control's notifications, such as OnClick, OnChange or OnContextMenuSelect, on the class types. Each coclass should expose every event its event interface defines, with matching handler types, so that hosting code can handle them.

JamShellTreeClass lists IJamShellTreeXEvents_Event among its interfaces. That interface declares thirteen events: OnContextMenuSelect, OnCheckStateChanged, OnClick, OnDblClick, OnKeyPress, OnBeforeShellDrop, OnAddFolder, OnEditCanceled, OnUpdatedFolder, OnChange, OnOperation, OnMouseEnter and OnMouseLeave. The class body has only the dispatch methods, such as InvokeCommandOnSelected at DispId 201, and no event members. JamThumbnailImageClass has the same gap for OnClick and OnDblClick. A class cannot claim the interface without supplying the events, so the wrappers fail to build. Even if they did, there would be nothing on the class to subscribe to.

For a ComImport class, the right form is a virtual extern event for each interface event, using the same delegate type. The runtime routes add and remove to the connection point through the event provider named in ComEventInterface. I could write explicit implementations with add and remove bodies instead, as the partial IJamShellTreeXEvents_EventProvider does. But a ComImport class has no managed bodies; every member is extern. The provider is the place that actually does the wiring. The delegate names have to match exactly, and the event names must match the interface so that implicit implementation binds. Order does not matter for binding. I will mirror the interface order anyway so the two stay easy to compare.

The sibling classes need the same treatment: the file list, drive list, shell list, change notifier and shell link wrappers. Each one should declare exactly the events of its own event interface. A test should check through reflection that every class implementing an *Events_Event interface exposes each interface event with the identical handler type. A smoke test should also attach and detach a handler to OnClick on a live tree control without throwing.